When the current dungeon id has no matching dungeon config entry, the World case throws a null reference while computing hit rates. It should behave like the Battle case: keep the field name and leave the hit rates unchanged, so the scene still loads.

In the World branch I look up FastBuf.Dungeon_config by Info.curSelectedDunID and then read dunConfig.RecommendAbility right away to pass into GetComHitRate. The existing comment already points out that, unlike the Battle case, nothing checks for null. So any current id without a dungeon entry throws at that point, and everything after it in the method is skipped. The fightPoint calculation, which picks Info.partyUnitScore when fightData is null and otherwise fightData.Units.FightPoint, does not depend on the config, so it can stay as it is.

I want to guard only the GetComHitRate call with a null check on dunConfig. Then hitSelfRate and hitOtherRate keep whatever values they had before, and the field name logic earlier in the branch is not affected. I considered falling back to a default RecommendAbility, but that would invent a difficulty. Skipping the call matches what the Battle case does. The stale comment needs rewording. A test should enter World with an id that has no dungeon entry and check that there is no exception and the hit rates are unchanged.